ReportTabsControl can throw a null reference when it initializes before it is attached to a window or parent. This happens, for example, when it is created without a Parent or hosted outside a Window. It also keeps observing IsLoadingTabs after the control is torn down. It should initialize cleanly in those cases and release that observation along with its other subscriptions.

Today GetWindow casts Parent to Visual and dereferences it with a null-forgiving operator. If Parent is null, or is not a Visual, it throws instead of returning null. OnInitialized then takes the result with another null-forgiving operator and reads WindowState straight away. That throws too when the visual root is not a Window, for instance in a previewer or a non-Window host. I am changing GetWindow to use null-conditional access, so it returns null when there is no parent visual. OnInitialized will set _prevWindowState only when a window exists and will otherwise leave the field at its default. Other callers of GetWindow probably still need a look, to check that they handle null as well.

Separately, the inner WhenAnyValue subscription on IsLoadingTabs is never disposed. The outer subscription goes into subs, but the inner one does not, so the AllowDrop toggling keeps running after subs is cleaned up. Adding it to subs through DisposeWith ties its lifetime to the others. Tests should cover constructing the control with no parent without throwing. They should also check that disposing subs stops changes to IsLoadingTabs from affecting AllowDrop.